On the ordering tab, the used/unused bar and the UP control are only checked through their properties, not by how they appear or respond. The bar should visibly fill four ninths of its width when four of nine slots are used. When the user focuses the ordering list with an item selected, the selection should stay, UP should show, take the focus and sit in front, and clicking it should move the item up.

Today the first ordering test stops at Maximum being 9 and Value being 4. Those can be right while the bar paints nothing useful, for example if a visual style or custom paint path ignores Value. So I render the bar with DrawToBitmap and sample two pixels on row 2: one just left of the four-ninths point, which must differ from BackColor, and one just right, which must equal it. The offset of 2 on each side keeps rounding at the fill edge from making the check flaky. The production side probably needs the bar to draw its own fill so this holds.

For the list, I add a test that switches to tab 1, selects item 1 of Ordering1, focuses the list and pumps DoEvents a few times so focus and selection messages run. Then item 1 must still be selected, UP must be visible and focused. Checking the Visible property is not enough to show UP can be clicked, because a control behind the list still reports Visible. So I ask the window for the child at UP's centre with GetChildAtPoint and cast it to Button. If anything else is in front, the cast or the click fails. PerformClick on that button must leave "+Bloom - GemFX" first in the order, which proves the click reached the real handler and the kept selection was used. The code behind focus handling and z-order still needs a look to make this pass.